On the rental form in return mode ("本をかえす"), typing book code 0 should be refused and the book box cleared. When the patron box is out of the tab order, that rejection path fails instead. Invalid codes need to be rejected cleanly so returns can continue.

When focus is on txt_BooksCode and txt_GuestCode.TabStop is False, no Validating event fires. So this block calls txt_BooksCode_Validating and txt_BooksCode_Validated itself, passing Nothing as the event arguments. The refusal branch for an invalid code such as 0 probably sets e.Cancel, which would fail on a null argument. If so, that path would break only for rejected codes, and valid book numbers would not reach it.

I could put a null guard inside the handler. But a fresh CancelEventArgs at this call site leaves the handler as it is, and setting Cancel there does no harm because nothing reads it afterwards. I will update the comment to say so. Validated still gets Nothing, and I still need to check whether it touches its argument. The test should enter "0" in return mode and expect txt_BooksCode to be empty, then confirm that a normal book like 100001 still goes through.